The shared libraries this solution uses have moved from the DRANEBEX namespaces to CSR, so the print business layer no longer builds against them. It needs to use the CSR libraries while still reading the file-backup encryption setting and decrypting backups as before.

This class imports DRANEBEX.Common and DRANEBEX.Logs. After the library rename those namespaces no longer resolve, so I switch both imports to CSR.Common and CSR.Logs, as in the rest of the solution. I use direct renames rather than namespace aliases so every file reads the same way. Inside the try block, Get<bool>(ConfigUtils.GetBusinessUrl("GetFileBackEncrypt")) decides whether the backup file goes through EncryptTool.AES_Decrypt.

The CSR helper's Get apparently wants explicit arguments. The Web side now passes null for the second one, so here I pass null plus false. I still need to check what that boolean controls, probably logging or error handling, before settling on false. When ret.Data is false, decryption is skipped and nothing else changes. A test should confirm the project builds, and that a backup is decrypted when the setting is on and left alone when it is off.